The COM interop declarations for the seismic control (the QuanoNex namespace) mark each type's type-library attributes with raw numeric casts such as `(short)0x1000`, `(short)0x2` and `(short)0x10`. A reader has to look up those flag values to learn whether a type is dispatchable, creatable or hidden, and a mistyped constant would go unnoticed. Every TypeLibType attribute in these interop files should state its meaning by name. The values passed to the attribute must stay the same, so the GUIDs, dispatch behaviour and event wiring seen by COM do not change.

The interop types here carry TypeLibType attributes built from short literals. The dispatch interfaces _DBYSeis, ICurve, ILogSetting, ISegyGather and ISegyFile use 0x1000. The coclasses CurveClass and LogSettingClass use 0x2. In the events file, _DBYSeisEvents uses 0x1000 and _DBYSeisEvents_Event uses 0x10. The attribute also has a constructor that takes TypeLibTypeFlags, and that enum names these bits. 0x2 is FCanCreate, 0x10 is FHidden, and 0x1000 is FDispatchable. So the literals encode exactly those named flags, but nothing in the source says so.

The need is readability and checkability, not behaviour. Someone maintaining these declarations next to the GUIDs and DispIds should see "dispatchable" or "can create" at a glance. They should not have to decode hex, and a typo in a hex literal should stand out instead of silently changing the type-library metadata.

I could keep the short overload and add a comment beside each literal, or declare local constants. Switching to the TypeLibTypeFlags overload is better. Both overloads store the same flag value, so the emitted metadata is probably identical. The named enum is self-documenting, and the compiler checks that the member exists. Comments can drift away from the value, and private constants would only rebuild an enum the framework already provides.

Each literal here is a single bit, so each maps to one enum member with no OR-ing. I have to keep the mapping exact: 0x1000 becomes FDispatchable, 0x2 becomes FCanCreate, and the event interface's 0x10 becomes FHidden. Confusing FHidden (0x10) with FDual (0x40) or similar would change the metadata. ComImport, InterfaceType, ClassInterface, ComEventInterface and the GUIDs stay untouched. The needed `using System.Runtime.InteropServices` is already in effect, since InterfaceType and ComImport resolve. Both interop files get the same treatment, so no raw short cast should remain in either. I still need to search the rest of the project for other `TypeLibType((short)` uses.

Since behaviour is meant to be unchanged, a useful test reflects over these types. It should read each TypeLibTypeAttribute.Value and assert that it equals the previous numeric value: 0x1000 for the dispatch interfaces, 0x2 for the coclasses, and 0x10 for the hidden event interface. That pins down that only the spelling changed. A quick smoke run that creates the control, subscribes to TraceDBClick and calls into ICurve would confirm that COM binding still works.